The Modbus value-type names we use are cryptic and inconsistent. There are short codes like I16 and U32, and names with a misspelled suffix like Float32_SWAPED and I32_SWAPED. These names turn up in the type-code parser and in the set-value dialog, and the new tests refer to the types by name. The enum members should read clearly: Int16, UInt16, Int32, Int32Swapped, UInt32, UInt32Swapped, SingleFloat and SingleFloatSwapped. The parsing and dialog behaviour must stay exactly as it is today.

The parser lowercases the incoming type code and starts from a default of I16, so any unknown code falls back to I16. It then switches on "f32", "f32s", "i16", "u16", "i32", "i32s", "u32" and "u32s" and maps each one to a ModbusRegisterInfo.ModbusDataValueType member. Those member names are abbreviated, and the swapped variants carry the misspelling "SWAPED". The new test code already uses the descriptive names, such as Int32, UInt32Swapped and SingleFloatSwapped, so the enum and every place that uses it have to move to those names.

I am only renaming, so the string codes the parser accepts stay the same, and any config data keyed on "f32s" and the others keeps working. The default fallback also has to be renamed, to Int16, so it stays the same member and not just whatever compiles. One unclear point is that the enum also has an ASCII member, but this parser has no code for it. I am leaving that alone. If the renamed enum keeps the same member order, any values stored as integers still map to the same members. I still need to check that in the enum's declaring file.

The set-value dialog switches on the same members to set nudValue's limits and decimal places, so it gets the same renames and its limits stay the same. I should search the rest of the project for the old names, since any remaining use will break the build. A test should check that each code maps to the expected renamed member, in upper or lower case, and that an unknown code gives Int16. The dialog limit tests already pin down four of the renamed cases there.